The game-mode checks are inconsistent across the code. Files compare `gameMode` against different values, such as Main, Normal, Story, Standard, Regular, Alvedex, ORIGINAL and Live, that do not agree with one another. The regular-game behaviour should key off one shared mode value so that it fires reliably. In this file, that behaviour is the first-time alignment confirmation when a candidate is selected.

In `SelectCandidateGridItem`, the confirmation prompt appears only when `gameMode == GameMode.Main` and the saved stat "alignment_select_any" is at or below zero. Other managers test the same "regular game" idea against differently named values, some of them nested under `GameManager.GameMode`. These checks cannot all be right. The project now has a single top-level `GameMode` enum with just `Default` and `UserEvent`, so `Main` should become `Default` here. I am not adding a new alias or a helper such as an `IsDefaultMode()` method. A straight rename to the shared enum value keeps each call site readable and matches how the other managers are being updated.

The stat condition stays the same, as does the dialog setup with its title text. The rest of the project still needs a look for leftover references to the old mode names or to `GameManager.GameMode`. A test should check two things. In `Default` mode with the stat at zero, selecting a candidate shows the confirmation. In `UserEvent` mode, or once the stat is above zero, no dialog appears.